The trend report's per-subject table doesn't reliably give one row per subject when built from several saved exam results. Each subject should appear exactly once, however many results feed it, so students and staff can follow each subject's scores over time.

Today ResultTable splits its per-subject lists (Subjects, Scores, Marks, TimeSpents, NumberQuestions) on a ListSeparator taken from StringTable.GetString68(). Its comment says the lists are joined with that separator, presumably in ResultRepository.AddResultFromSummary. Other readers of the same columns, probably including the report builder, may split on a plain comma. If the writer and the readers disagree, a stored "ENGLISH" plus "MATHEMATICS" reads as a single mangled subject, or the indexes drift between lists. I would rather settle on one separator, the comma, in every reader than keep a table-driven token that any caller can miss. Whatever joins the lists still needs a look to confirm it writes commas. A subject name containing a comma would still break the split, but that is probably not a real case.

In the existing admissions test, the saved result already passes through ToExportMap and SubjectToExportMap("ENGLISH"). I'll extend that test to call ReportBuilder.BuildScoreTable over two copies of the same result. Then I'll assert that the subject-header column, sorted, is exactly ENGLISH and MATHEMATICS. That checks the split is right (not one merged row) and that repeated results collapse to one row per subject (not four).